Touch areas that are set up for a 2D tile sprite (a Component) land in the wrong place on screen. Today `enableTouchArea` and `resizeTouchArea` with a Component only look at the sprite's GameObject and measure it the same way as a 3D object. For sprites drawn by their own camera, that rectangle does not line up with where the tile actually appears, so taps miss the tile or hit the wrong one. The touch rectangle for a sprite should match the sprite's real on-screen area, with the offset still applied.

Right now both Component overloads just take `in_sprite.gameObject`, or null, and pass it to the GameObject path. `enableTouchArea` calls `rectOf(GameObject, RectOffset)` directly, and the Component `resizeTouchArea` forwards to the GameObject `resizeTouchArea`. That helper works out the object's screen rectangle and widens it by the offset. It does this one way for every object. A sprite is drawn through whichever camera renders it, though, so measuring it like a 3D object gives a rectangle that drifts away from the drawn tile.

I want a `rectOf` overload that takes a Component. If the component is a `DraveBex.SpriteBase`, it gets its screen rectangle from `DraveBex.Conversion.AEItemToRect`, which goes through the sprite's own camera, and then applies `in_rect_ofs.Add` when an offset is given. Anything that is not a SpriteBase, or a null component, falls back to the GameObject overload, so nothing changes for those. Both Component entry points call this overload. For the resize, I stop forwarding and set `m_touch_area.Collider.ColliderRect` directly. I keep the early return when `m_touch_area` is null. Forwarding would lose the component type, and routing it through a GameObject would undo the whole fix.

Edge cases: a null sprite or a null offset must not throw. A non-sprite component must behave exactly as before. A test should enable a touch area on a SpriteBase and check that the collider rectangle equals the converted sprite rectangle widened by the offset. Another should confirm that resizing with no touch area enabled does nothing.